The fight's broadcast cameras (fight, multi-target, configurable, over-the-shoulder, first-person, follow) share no common type. Each declares its own activate/disable/reset methods, some of them private. The camera switcher cannot treat them uniformly. They need a common contract so any of them can be activated, disabled and reset the same way.

Today FightCamera derives straight from MonoBehaviour. It declares its own public targetCamera field and public ActivateCamera, DisableCamera and ResetPosition methods, and the sibling cameras repeat that pattern only in part. In several of them the methods are private, so switching between views can only work by name, for example through SendMessage, or by knowing each concrete type. I want an abstract base, TVCamera, that owns targetCamera and declares the three methods as virtual. FightCamera then derives from it, drops its own field and marks its methods as overrides, so the manager can hold a single TVCamera reference. StrategyCamera also gets to extend activation by calling base.

Moving targetCamera into the base keeps the same public field name. FightCamera's Inspector assignment should probably still serialize, but the scenes still need a check. ConfigurableBoxingCamera's field was private and it fills the field in code, so it becomes public there too. The other camera classes have to change the same way. A test should switch between cameras through the base type and confirm the right Camera component gets enabled and disabled.